The optical power analysis view model no longer builds against the current analysis base class and shared libraries. The name `Colors` is ambiguous, `Properties.Resources` does not resolve cleanly, the options update call no longer matches its signature, and a required per-channel update override is missing. I want it to compile again with the same behaviour, so the analysis views can be built and tested.

The power view model derives from the shared analysis base, which now appears to require a per-channel update override. This readout works on a single analysed range and does not deal in channels, so I will add the override and have it throw `NotSupportedException` rather than invent a channel meaning. The coherence length view model gets the same treatment, so the pattern stays consistent.

The name clashes probably come from namespaces that now also define `Colors` and `Properties`. I will alias `Colors` to `System.Windows.Media.Colors` inside the namespace. That matches the other analysis and dialog files and is less noisy than qualifying every brush. The one `Properties.Resources.InvalidValue` use in the power text getter gets the fully qualified `FTSUserInterface.Properties.Resources`. The `FTSUserInterface.Analysis.Options` using appears to be unused now, so I will remove it; `FTSAnalysisOptions` still needs to resolve without it, which I need to check.

`Options.UpdateParameter` in the `AnalysisColor` setter now takes a third boolean. I will pass `false`. Its exact meaning still needs a look, but I expect the setter to keep calling `UpdateDisplay` and raising `AnalysisColor` itself, so nothing should change there.

A test should pin down three things. Setting `AnalysisColor` stores the colour and raises the notification once. A NaN power shows the invalid-value text. The per-channel call throws.